Several control names in the ePad-vision tester's form do not match what the controls do. The ink trail checkbox is named as a "tail", the GUID serial number button as "GUI", and the effect label as "board". These names should describe what each control is for, so the code and the UI tests read correctly.

The form declares chk_InkTail, but the setting it drives is pad.InkTrail, and the handlers copy between the two in both directions. The button that shows SerialNumberGUID is called btn_GetGUISerialNum, and the label whose text is "Effect:" is lbl_WidgetBoard. I am renaming these to chk_InkTrail, btn_GetSerialNumberGUID and lbl_WidgetEffect. I am leaving Text, Location, Size and TabIndex as they are, so nothing visible changes. A rename done by hand has to reach every place that refers to the control. That means the field declaration, the Controls.Add call, the designer's Name string, and the click handler name and its wiring.

The UI tests look controls up by name string, so a missed rename would not break the build. It would only fail when the test runs. So this test's Get<CheckBox>("chk_InkTail") has to become "chk_InkTrail", and the other test's btn_GetGUISerialNum lookup needs the same fix. The ink settings test should still prove that trail is written to the pad and read back correctly under the new name.